On the transaction model, the pickers for transaction type, category and subcategory are validated against whether an account is chosen, not against their own value. Leaving any of them unselected still passes once an account is set, and the subcategory errors are tracked under a different spelling than the property name. Each field should be rejected with "Maak een keuze!" only when that field itself is unset.

In the validation indexer, the cases for VerrichtingTypeID and CatID both test RekeningID > 0. So the outcome of those cases depends entirely on the account. The subcategory case has the same copy-paste error and also matches on the literal "SubCatId". It adds and removes that same literal in ErrorList, while the property is SubCatID, so the casing differs. A binding that asks for nameof(SubCatID) probably never reaches that branch. Error joins the ErrorList entries, so the stray name would also leak into Error.

I'll make each case test its own ID against > 0 and switch the subcategory case to nameof(SubCatID) throughout, matching the other cases so a rename can't drift again. The add/remove guards already keep each name in ErrorList once, so there is no double-listing to worry about. I should check whether any view or view model refers to "SubCatId" by string. A test should set RekeningID but leave each of the three IDs at zero and expect "Maak een keuze!" plus the matching name in ErrorList. Setting each ID afterwards should clear its entry independently.